The private helpers that write the conditional-formatting formulas have names that say nothing: the routine that emits the formula elements for a style condition is called `qp`, and the operand helper it calls from every branch is `qq`. Anyone debugging why a `<=`, `>`, `!=`, `=` or `between(...)` condition comes out wrong cannot tell from the names what they do. Both should get descriptive names that state their purpose, consistent with the clearer names now used across the converter. The generated spreadsheet output must stay exactly the same.

The method `qp` takes the runtime, a context navigator and the table name. For one style condition it walks a long chain of tests: `<=`, `<`, `>=`, `>`, `!=`, `=` and `between`. Inside each, it checks whether the operand starts with a quote, an apostrophe, a bracket or a dollar, or whether it is a number, and picks a branch from that. Several branches take the text after the operator with `SubstringAfter`. The `between` branches cut the text between `(` and `,`, or between `,` and `)`. These branches then build a node sequence from `tableName` with `CreateOrReuse` and hand the value to `qq`, always with an empty string as the fourth argument. The summary above the method already explains that each navigator is synced to the context before every read. Only the names are opaque.

The need is readability, not a defect. `qp` and `qq` give no hint of their roles. The neighbouring code is getting the same treatment: the cell-level conditional formatting routine, the print-title range builder, the sheet-name helper and the gradient helpers all move to descriptive names. Leaving these two cryptic would make this file the odd one out. I will call the outer method `WriteConditionFormulas`, because it writes the formula elements for a condition. `qq` becomes `ConvertConditionOperand`, because every call hands it one operand string cut out of the condition attribute.

The repetition in `qp` does suggest a bigger refactor. Each operator branch resyncs its own navigator and reads attribute 204/6. It then repeats the same `SubstringAfter`, `CreateOrReuse` and operand call, so folding the operators into one table-driven routine is tempting. I am not doing that here. The branches differ in small ways. The `>` path repeats the quote, bracket and number tests and writes differently from `<` and `>=`. The `=` path has extra dollar and length checks. Merging them risks changing the output. A pure rename keeps behaviour identical and is easy to review. Restructuring can come later on its own.

The edge cases are all about keeping things the same. Every call site must still pass the same arguments in the same order. That includes the constant `""` the comment points out and the per-branch sequences such as `lessEqualTable`, `greaterTable2` and `betweenEndTable`. The class is partial and spread across many files, so I need to confirm that neither new name already exists as a member anywhere in `SpreadsheetConverter2Oox`. A clash would either fail to compile or, with a different signature, quietly become an overload.

Other places have to follow. The definition of `qq` lives elsewhere and must be renamed to match. Every caller of `qp` must change, which is probably the cell-level conditional formatting routine whose summary says the formulas are those that `qp` writes. That summary text needs updating as well. I also need to search for any other references to `qq`, and for comments that mention either name.

For testing, the compile itself catches any missed rename. Behaviourally, conditional formatting output should be compared before and after on a document whose style maps cover each operator: `<=`, `<`, `>=`, `>`, `!=`, `=`, `between` and a true-formula condition. The conditions should use numeric, quoted, apostrophe-prefixed, bracketed and dollar-referenced operands, and the generated worksheet XML should be byte-identical.